When the server can't be reached, a character's pose data request (getViewCostume) fails and is sent again straight away, with no limit. This floods the network and leaves the player with no say. Failures should stop, show the usual API failure popup, and retry only when the player asks.

Right now getViewCostume's failure handler sets is_error_ and is_end_ to true and then calls Request(character_id_) again at once. Nothing caps or delays the retries, so with the server down the game keeps firing HTTP requests back to back. The other menus' API calls ask the player first, so I'll do the same here instead of adding a retry counter or a backoff timer. I'll build an Error-mode PopupParam with the "common_API_failed" header and "common_API_ask_retry" text. The OK callback closes the popup and only then calls Request with the same character. is_error_ and is_end_ stay true until Init runs again, as before.

The test stops the session's server, calls Init and then Request(3), and waits up to 300 frames for popup_system.is_popup_open. It then runs 30 more frames and asserts that no WebClient.HttpRequest objects exist. That pins down that nothing is resent while the popup waits on the player.